The experience-to-level converters in AbilityController (setExpToStamina, setExpToSkill, setExpToPerformance) and the method that reads a fixed table row carry small bits of noise. Each converter copies its parameter into a redundant local before looping, and the lookup stores its parsed result in a temporary only to return it on the next line. None of this changes behaviour, but it makes these near-identical table walks harder to read and compare. I want them tidied so each does exactly what it does now, with identical results for every input, and reads more directly.

Today each of the three converters begins by assigning `value` to a local `ability` and then compares `ability` against thresholds parsed from the CSV table (sheet 2, columns 6, 10 and 3 respectively), starting at row `count = 2`. The local is never modified, so it is just an alias for the parameter. Stamina increments `level` per row passed, while skill and performance read the level from an adjacent column. Each stops when the next row's marker column (5, 8 or 1) is empty. The later method ends by parsing row 31 of column `column+1` into `exp` and returning it immediately. None of this is wrong, only verbose.

I will compare `value` directly in the loop conditions and return the parsed integer directly. I could go further and fold the three walks into one helper parameterised by column numbers. That is tempting, but stamina counts rows while the other two read a level column, so a shared helper would need a mode switch. That is more churn than this cleanup justifies, and a real refactor could be done separately. The existing comment about row 31 stays put, since the fixed-row requirement is unchanged.

Edge cases stay exactly as they are. A value below the first threshold still yields 0. Reaching the empty-marker row still breaks out of the loop. `float.Parse` still uses the invariant culture, and a malformed cell still throws. Because `ability` was a plain float copy of `value`, substituting it cannot alter any comparison. Other changed files probably need nothing from this one, since no signature moves. A test should fix inputs against a known table, for example exp 120 against thresholds 0, 100 and 250 giving stamina level 2. It should also check an input below the lowest threshold and one beyond the last row, and confirm that the row-31 lookup returns the same integer as before.